The load path in SelfContainedDataBase keeps the two assemblies it builds in locals with abbreviated, crude names (`ass` and `assCombined`). These names read badly in reviews and search results, and they say nothing about which assembly is which. I want clear names that tell the freshly compiled assembly from the combined one. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase.

Right now the loading routine compiles an assembly with CompilationHelper.HandleCompilation under a new Guid and stores it in `ass`. It then registers every type from it with InternalOrmTypeInfoContainer. Under ENTITYFRAMEWORK it also builds a second assembly with EntityAssemblyBuilder.CompileEntityAssembly and stores it in `assCombined`. That second build takes the first assembly plus this library's own assembly. The code then creates a new Database and calls SetEntityDatabase for each type in the combined assembly. The names are the whole problem: one is an unfortunate abbreviation, and neither says what it holds.

I'm renaming them to `generatedAssembly` and `combinedAssembly`, which matches the existing comments that already call them the generated and combined assemblies. I thought briefly about a single `assembly` name, but two assemblies live in the same scope, so each name has to say where it came from. These are locals only, so nothing outside the method can see them. The one reference inside the list passed to CompileEntityAssembly has to change as well, and it sits inside the conditional block. I'll check that it compiles both with and without ENTITYFRAMEWORK defined, because a missed rename in the disabled branch would go unnoticed.

I'm changing no logic, so the existing load tests should pass unchanged. At most, a test should confirm that the generated types are still registered and bound to the database after loading. The same kind of naming cleanup is going on in other files, such as the tabular reader's row and column variables.